On the kingdom map, tapping the "profile" button in the circle menu on an ally's city does not open that player's profile. It starts a reinforcement instead, just like the reinforce button beside it, even though it shows the profile icon and the "player profile" label. Players can't look up an ally from the map, and they may send troops by accident. The profile button should open the detail profile of whoever owns the selected tile. The reinforce button should keep its current behaviour.

In `KingdomCircleBtnCollection`, the `allyProfile` entry uses the `icon_kingdom_profile` icon and the `kingdom_city_player_profile` label key. Its `EventDelegate` points at `PVPSystem.Instance.Controller`'s `ReinforceCurTile`, which is the same handler as `allyReinforce`. A comment above it even notes the mismatch. So the icon and label say one thing and the action does another, and the fix is to bind the button to a profile action.

The `ownerProfile` entry next to it suggests reusing its lambda, which opens "PlayerProfile/PlayerProfileDlg". That dialog probably shows the local player's own profile, though, and here we need the owner of the tile. I'll open "PlayerProfile/PlayerProfileDlgDetail" and pass a `PlayerProfileDlgDetail.Parameter` whose `uid` is `PVPSystem.Instance.Map.SelectedTile.OwnerID`. I'll also pass the three trailing true flags to `OpenDlg`, the way other detail-dialog openings probably do. I still need to check that overload's signature and what those flags mean. The uid has to be read inside the lambda, when the button is clicked, and not when the collection is built. Otherwise it would capture whatever tile was selected at startup.

Edge cases: `SelectedTile` could be null, or `OwnerID` could be empty if the tile changes hands between opening the menu and tapping. The circle menu is probably only shown for ally-owned tiles, but that is worth checking. No other entries change, and `allyReinforce` still calls `ReinforceCurTile`. A test should pin down that tapping `allyProfile` on an ally city opens the detail dialog with that ally's uid and starts no reinforcement. It should also check that `allyReinforce` still reinforces.